The mud-properties test pins every design-range row by its position in the AI_MudProperties list. It assumes exactly 38 rows and reads fixed indices 0, 1, 3, 16, 19 and 34. So any change to how many range rows exist, or in what order, breaks the test even when the values are right. The test should pick each row by the mud attribute it describes and check the bounds that come from the mud data.

Today the test fetches ai.Childs("AI_MudProperties") and asserts a count of 38. It then checks bounds by index. Index 1 is mud weight 1150/1200, index 3 is PV 15/20, index 16 has bounds 10/14, and index 0 has a null lower bound. Indices 19 and 34 are checked for the attribute ids 35000 and 47000 (CEC mud, LGS vol %). All of this ties the test to one particular ordering and row count. That layout is an implementation detail of how the ranges get generated, not the behaviour under test.

I would rather resolve rows by attribute. I get the attributes from dm.GetObjects("DM_MudAttributes") and use MudAttributeRange.Find(ranges, attribute) to pick the row for a given MudAttribute. A small Func<long, MudAttributeRange> keeps each assertion readable. I keep the same value checks: the mud weight row (1000) at 1150/1200, PV (22000) at 15/20, attribute 21000 at 10/14, and attribute 6000 with no lower bound. Then the expected numbers still trace back to the comment about mud weights, PV from R600−R300, and solids.

The count assertion goes, and so do the two link-id checks at 19 and 34. Those checks only asserted which attribute sat at a position, and lookup by attribute makes them redundant. I need to confirm that Find returns the single matching row, and that attribute ids 1000, 22000, 21000 and 6000 exist in the test data. A missing one would surface as a null reference rather than a clear failure. Func needs System in scope in this file.